The message-parsing code is hard to read because its names mislead. In the command parser, the local holding the header text and the one holding each comma token have nearly identical throwaway names. The per-command parameter checkers (move, stop, set, get, print, return) name their array parameter exactly like the class's data-array field, so the field is shadowed inside them. The tokenizer's delimiter is a char but is named as a string. I want names that say what each value holds, so the code can be reviewed safely, with no change in parsing behaviour.

The command parser splits a received line on '#' into a header piece and a data piece. It then walks the header on ',' to fill the device name, number, sender, receiver and command fields, and finally walks the data piece into m_dataArray. The header piece lives in strTemp and each comma token in sTemp. Those two names differ by a couple of letters and describe nothing. In a loop full of comments about the shared strtok token list being replaced, that is exactly where a reader mixes them up. I'll call them strHeader and strToken, matching the comment text, which already talks about "the header" and "tokens".

The bigger hazard is in parsingMove, parsingStop, parsingSet, parsingGet, parsingPrint and responseReturn. Each takes a string[] parameter named m_dataArray, the same name as the member field that parsingCommand fills. Inside those methods the parameter shadows the field. Anyone editing them, or reading them next to parsingCommand, can't tell which array is meant, and the m_ prefix claims it is the field. I'll rename the parameter to dataArray. It's a parameter, so it gets no prefix.

Renaming a shadowing parameter has one trap that a simple local rename doesn't. If I miss a use of m_dataArray inside one of those bodies, the code still compiles, because the name now binds to the field instead of failing. So I have to replace every occurrence in each body: the Count() check, the loop bound on Length, and the indexed read fed to strtok. Then I should search each method, including the parts of the bodies I'm not editing, for any m_dataArray that remains. The callers probably pass the field itself, which would make a leftover harmless in practice, but I'd rather confirm that than rely on it.

strtok takes a char but names it strDelimiter, which contradicts the Hungarian style used everywhere else in the file. I'll rename it chDelimiter. strtok is public, so a parameter rename only breaks callers that use a named argument. I still need to search for any call written as strDelimiter: before trusting the rename. Positional calls in this file are unaffected.

I'm keeping this strictly to naming and leaving the control flow, the strtok shared-state behaviour and the comments' descriptions as they are. A behaviour fix mixed into a rename is much harder to review, and the point of this pass is to make later fixes easier to reason about. The same naming pass is going through the other files at the same time: the USB version string, the LogError message parts, the OnDataSet delegate parameter, the stop-send flag, the send-count accumulators and the dot-pitch offsets. So the conventions here should match theirs: str for strings, ch for chars, and descriptive nouns over temp.

For testing, everything observable should be identical before and after. I'd feed parsingCommand a known line such as the one in the header comment, plus a line with no '#' and one with a wrong device name. Then I'd check the return value, each m_strRx field and the contents of m_dataArray. For the six checkers, I'd pass arrays with known and unknown parameter names and an empty array, and confirm each return value matches what the current code gives. A clean build with no new warnings also confirms that nothing else referred to the old strtok parameter name.